The stats collector's performance-counter handling has three problems. It opens the perf counters XML by its bare file name, so the file is only found when the working directory happens to be the install root. It reads each counter's description from an attribute named "description", but the config file holds that text under "explain-text". Multi-instance MAX and MIN counters seed the aggregate at 0, so an all-negative MAX or an all-positive MIN is reported as 0. The file should be found regardless of the working directory, descriptions should be filled in, and MAX/MIN should report the real extreme.

There are three places that build a path from PerfCountersXml.PerfCountersXmlFileName alone: InitializeConfiguration, InitializeCounters, and the perf-counters block further down. Each checks FileInfo.Exists and bails out if the file is missing. With a bare name, FileInfo resolves against the current directory, and for a collector that is not a reliable place. I3RootFolder is already what other collector code uses to locate its configuration, so I join it with a backslash in all three places, the same way the activity collector config path is built. Changing only one of the three would leave the lookups disagreeing, so all three change together.

In the counter-parsing loop, the description comes from counterNode.Attributes["description"]. The counter elements carry their text in "explain-text", so I read that attribute instead. If a node lacked the attribute, the .Value call would throw. That was already true for the old lookup and for "type", "category" and "name", so I am not adding a null guard here. Whether every shipped counter element really has explain-text still needs checking against the XML.

For multi-instance aggregation, `sum` starts at 0 and MAX/MIN compare against it. The existing comment admits the result is clamped at 0. I considered seeding with float.MinValue and float.MaxValue. But `sum` is shared with SUM and AVG, and an empty instance set would then report an extreme sentinel instead of 0. A `first` flag keeps the 0 default when there are no instances and lets the first read value seed MAX or MIN. I set `first = false` at the end of each iteration, after the type branches. The matching aggregation in the other stats file gets the same flag, so both paths agree. If a `continue` in the loop body skips an unreadable instance before that point, `first` stays true, which is what I want. Whether such a path exists still needs a look.

Tests should cover these cases:
- MAX over all-negative instance values returns the largest negative.
- MIN over all-positive values returns the smallest positive.
- Mixed signs give the true extreme.
- Zero instances still yield 0.
- SUM and AVG are unchanged.
- A counter description is populated from explain-text.
- The perf counters file is found under I3RootFolder when the working directory is elsewhere.